The connection-picking code in the editing screens calls the connection dialog through single-letter members such as A() and a(). From the call site you cannot tell which one shows the dialog, which returns the database and which returns the schema list. Give these calls descriptive names across the project so the code can be read and maintained. Behaviour must stay exactly the same.

Today this handler builds a ConnectionDialog2 with schedulerMode and calls dialog.A(this, true) to get a ConnParamHolder. When a connection comes back, it sets FirstSnapshot or SecondSnapshot from dialog.a(), but only when not in scheduler mode. It then fills schemaCombo with the default entry, followed by every string in dialog.A() when that list is non-null and non-empty. Because A and a are overloaded or differ only by case, each call is opaque, and a mix-up would be easy. I'll rename them on the dialog to ShowFor, GetDatabase and GetSchemas and update the calls here.

The same kind of rename is under way elsewhere: Plugin.e becomes IsExcluded and getName becomes GetName, and database A becomes FindTables or ResolveTable. Every caller of the old dialog names has to change in step, so I still need to search for other users of ConnectionDialog2. No logic changes. The null result still leaves the fields as they are, scheduler mode still keeps the snapshot value, and index 0 of the combo is still the default entry that SaveSettings relies on. A test should check that the schema combo and the snapshots come out the same in both modes.